The shared test host gives every test the example's sample users, meta, project, SLA and templates, but it has no custom fields. So rule and action tests cannot check how numeric, date, yes/no, list or user custom fields behave. The host should also load one custom field of each kind.

Today the `Gemini.Host` helper sets `SchedulerDebugMode` to false, loads each test's own `RulesActions`, clears `Issues` and `EmailHelper.Outbox`, and returns the host. Nothing is put into `CustomFields`, so any rule or field action that looks up a custom field by name finds nothing. I want tests of RuleRunner comparisons and IssueFieldsHelper actions to reach custom fields too. I'll add one field per type code, N, D, Y, L (with `isList` set) and U, named Size, Due, Paid, Colours and Owners, with ids 2 to 6. I'll parse them through the same `Json<T>` helper so the JSON options match how the host file is read.

I'm using `AddRange` rather than replacing the list, so whatever custom fields the example's sample data already has probably stay. I still need to check that it doesn't use ids 2–6 or these names. The class comment should say the host now carries these fields. Tests should pin that each kind resolves by name and compares by its own type.